The helper that builds the income list question for the wizard no longer matches the shared forms API that the rest of the solution now uses. Answer types, the option lists for per-row actions and the question constructor have all moved on, so this helper is out of step and holds up the build. Please bring it in line so it compiles again. The list must behave exactly as before: the same answer names, one row per income form with Edit and Delete actions, and a read-only total that shows 0 when there are no forms.

SliceQuestions copies the wizard's own questions and inserts one question at the front. That question holds an answer per income form, named "OpcjeDodawania:Lista:{Id}", with "Zmień" and "Usuń" actions. After those comes a total row under the bare "OpcjeDodawania:Lista" name, which sums KwotaPrzychodu starting from a nullable zero. The code still uses the older vocabulary: AnswerType.multi, AnswerType.nointeraction, a readOnly argument on the QuestionDefinition constructor, and a plain KeyValuePair list passed as options. The companion edits elsewhere rename TextBox to Text and switch date formats to Date_dd_mm_yyyy, so the shared API has probably moved and this file has to follow it.

I'm mapping each old call to its current counterpart. The per-form rows become AnswerType.Select, and the total row becomes AnswerType.Label. The action pairs go through ToPriorityOptions().ToList(), which appears to be what the options parameter now expects. The constructor takes validators: null in place of readOnly: true. I still need to check that this does not make the question editable, and that per-answer flags or the label type keep it read-only. I'm also replacing nameof(IncomenAdditionFormInput.OpcjeDodawania) with the literal "OpcjeDodawania". This probably drops a dependency that no longer resolves from this helper. The literal has to match the old nameof output character for character, because whatever routes "OpcjeDodawania:Lista:{Id}" and the Edit/Delete keys depends on those names.

The rest of the logic stays as it is: the Id + 1 ordinal, the currency formatting, SetDefaultValue(RodzajPrzychodu), the zero seed for an empty list, and inserting at index 0. A test should pin down several things. The first question is named "OpcjeDodawania". Each form gives exactly one Select answer with the expected name and the two actions, and they come in Edit-then-Delete order after the priority conversion. The last answer is a Label named "OpcjeDodawania:Lista" whose value is the currency-formatted sum, or zero for an empty list. The wizard's own question list is left unchanged.